In the custom lengths dialog, pressing OK with "user retracted length" ticked but left empty shows a warning, yet under Mono the dialog closes anyway and the entry is lost. The dialog should stay open after a refused entry so the user can fix the value, and close with OK only once the input passes its checks.

Today btnOK gets DialogResult.OK in the designer. When CheckData fails, btnOK_Click sets the form's DialogResult to None and returns, relying on that reset to keep the dialog open. On Mono, though, the button's own result is applied to the form after the click handler runs, so the reset is overwritten and the dialog closes. I could try to detect this late and undo it, but the simplest fix is to give the button no DialogResult in the designer. The handler then sets OK itself, and only after CheckData passes, before calling Close. A refused entry then leaves the result at None on both runtimes. Other dialogs in the project probably use the same reset-to-None pattern and still need a look.

A test should drive the real ShowDialog loop with a timer. It ticks chkUserRetractedLength, clicks OK with the box empty, and expects exactly one message box and the form still Visible. It then types 900 into txtRetractedLength, clicks OK again, and expects DialogResult.OK.